The built-in (internal) pitch/roll sensor code uses names with a stray lowercase "public" in them, such as the averaging-count accessors and the averaging calibration form. The word reads like an access keyword and wrongly suggests an external or public sensor. The names should say "Internal" consistently so the built-in sensor path is clear to read and search, with no change in behaviour.

In the `useBuiltIn` branch, this advanced sensor settings screen shows the averaging count in the second column by calling `ReadSensorNumberOfTimesToAveragepublicPitchRollSensor` with the current excavator name. Selecting that entry opens `AveragingpublicPRCalibrationForm(mainMenuForm, 0)`. The logic is fine. The names are the problem: "public" sits in the middle of the identifier and describes the built-in sensor badly, while the UI text itself uses `GNSS_BuiltInSensor`. I am renaming to "Internal" everywhere rather than adding wrapper methods under new names. Wrappers would keep the confusing names alive, and every caller is inside the project anyway.

Because the accessor definitions and the form class are renamed, every caller must change at the same time or the build breaks. That covers the other advanced-settings screen, the averaging form's Read/Write calls, and the GNSS classes that read gyro calibration, pitch axis and direction settings and store logo/connector facing. `ReadRollAxisPublicSensor` also still contains "Public"; I need to check whether it should change too. Renaming methods must not change which stored setting they read, so I should confirm the persistence keys are independent of the method names. A test should pin down two things. First, the built-in row still shows the stored averaging count. Second, selecting it still opens the internal averaging calibration form.